The help popup has two close buttons, and each carries its own copy of the teardown logic, which has already drifted: only one writes a debug log. Both buttons should close help the same way, from one place, so later fixes can't leave them inconsistent.

Right now closeHelpButton and closeHelpButton2 each register an inline lambda on ButtonPressedEvent. Each one clears isHelp, decrements cascade only when it is not zero, hides helpPopup and deactivates mask. The only difference is that the second also logs "HIDE_HELP". Any future change to how help closes, such as another flag or a sound, would have to be made twice, and the copies have already started to diverge.

I'll point both handlers at a single CloseHelp method in this class. I still need to check whether it already exists, and that it does exactly these steps: the isHelp reset, the guarded cascade decrement, and hiding both helpPopup and mask. The log line either lives there or is dropped. It is only diagnostic, so keeping it is fine, but it should not depend on which button was pressed. The cascade guard matters: it must never go below zero. Other places that close help, such as a back-key path, are probably worth checking for the same duplication. A test should press each button in turn and confirm that isHelp is false, cascade drops by one or stays at zero, and both popup and mask are inactive.